The EPG panel toolbar base constructor names its window parameter `o`. It also stores the star-column index of the empty stretch area in a local called `dummy`. Both names hide what the values are for. Rename them so the code reads clearly. Behaviour stays exactly the same, in line with the naming cleanup going on across the EPG and channel-list code.

In `EpgPanelToolbarBase`, the constructor takes an `AppWindow` called `o`. It assigns this to `OwnerAppWindow` and passes it to `TopButtonsParams`. Later, `AddStarChild` returns a column index for the empty filler `Grid`, and that index is kept in `dummy`. The index is not a throwaway value: it decides which column gets the `NativeTouchReceiverMoveWnd`, which lets the user drag the window from the blank part of the toolbar. Calling it `dummy` suggests it could be dropped, and that misleads.

I'll rename `o` to `wnd` and `dummy` to `starColumn`. I'm keeping the local rather than inlining the `AddStarChild` call into `GridAdd`, because the call has a side effect of adding the child and its result names a layout position worth reading. Both names are local to the constructor, so callers don't change, as long as no caller uses a named argument `o:`; I'll check that. Nothing about behaviour changes. A test would only need to confirm the move-window receiver still sits in the star column at row 0.